The touch and text helpers for driving the game screens (tapping UI items, pressing buttons, going back, finding spawned panels, reading text and sprite names) are private to the practice tests. A new suite covering mock exams, exam records, login and the role menu needs the same helpers, so they should be shared by every test class.

Right now PracticeTests has its own private static Tap, Back, Find, Text and Sprite. Tap and Back each step the host up to 100 times while Scene.Locked holds, so a touch is not swallowed by the lock screen. Then Tap clicks the tk2dUIItem and runs one second, and Back presses Escape and runs one second. The new exam tests need all of these. They also need a shorter wait when tapping answer options, a way to click a tk2dButton, and a way to wait for the lock to clear before reading the page. Copying the helpers into a second class would make the lock-wait logic drift apart.

So I am moving them into the static Scene class, next to NoErrors. The lock loop becomes Settle so that Tap, Press and Back all call it. Tap takes an optional seconds argument that defaults to 1f, so existing calls behave as before. PracticeTests drops its copies and adds using static Scene so its calls still resolve. Its remaining Scene.Locked and Scene.NoErrors references keep working. The tests should confirm that the practice suite still passes unchanged and that the exam suite can use the shared helpers.